The QR Code and PDF417 option classes expose their settings under opaque property names such as ksa–ksf and krt–krw. Readers and callers must consult the summary comments to learn what each one means. These options should be accessible through descriptive, self-explanatory property names instead.

Right now the QR bar code's encoder factory reads the settings off ModeOptions through ksb for the model, ksa for the error level, ksc for the version, ksd for the mask, kse for structured append and ksf for the symbol index. It then copies them onto the ModeOneEncoder or ModeTwoEncoder it builds. ModeTwo picks the second encoder and every other mode value gets ModeOneEncoder, and that logic stays as it is. The only problem is readability. The class summary has to map each cryptic name to its meaning, and every call site is equally opaque.

I'm renaming the properties themselves to Model, ErrorLevel, Version, Mask, Connection and ConnectionNo, with the same treatment for GroupOptions (Column, Row, ErrorLevel, Truncated). The alternative of adding descriptive aliases beside the old names would leave two ways to set the same thing. Because this is a pure rename, every reader and writer has to move together. That means this factory, the group encoder factory, the QRCodeSegments writer that fills the options, and the summary comments. The setters still call NotifyChange, so rebuild behaviour is unchanged. I still need to search for any other uses of the old names, for example serialization or reflection. A build plus an existing encode test should confirm the output is identical.